The cross-platform timer runs callbacks on the thread pool when waitForCallbackBeforeNextPeriod is false, but it still waits for each callback to finish before starting the period delay. So a slow callback stretches the interval. Without that wait, ticks should fire on the period regardless of callback duration.

Inside the timer loop, the true branch of waitForCallbackBeforeNextPeriod invokes tuple.Item1 inline. The false branch does Task.Run and then awaits that task. Both branches therefore delay the next Task.Delay until the callback has returned, and the flag only changes which thread the callback runs on, not when the next tick comes. The comment even says that in both cases the delay begins only after the callback returns. The fix is to fire the Task.Run and discard it, so the delay starts right away. I am keeping Task.Run and not invoking inline, because that keeps the callback off the loop.

Callbacks can now overlap when one runs longer than the period, and callers who choose false accept that. An exception thrown in a discarded task is no longer seen by the loop, so it goes unobserved. The comment needs rewording. A test should use a callback that takes longer than the period and check that ticks still arrive at period spacing. With the flag true, the spacing should still include the callback's run time.